When the command/query HTTP endpoint can't be reached, for example because the server is down or refuses the connection, ExecuteAsync and QueryAsync let the HttpRequestException escape to callers instead of reporting failure the way every other error is reported. Callers should get back an error result that explains the connection failure, and a warning should be logged. That way, one unreachable server doesn't crash the calling code.

Both ExecuteAsync and QueryAsync build a Polly policy that retries 3 times on results matched by HandleResult. It waits 100 ms before the first retry and 1000 ms before the later ones. The policy only handles results, though, not exceptions. So when PostAsync throws an HttpRequestException, such as a refused connection or a DNS failure, the exception goes straight out of policy.ExecuteAsync and out of the method. Everywhere else these methods return CommandResult.CreateError or MessageContainer.CreateError, so callers are probably not expecting a throw. I'll wrap the policy call in a try/catch for HttpRequestException. The catch logs a warning with e.Message and returns the matching error type. The message is FailedConnectionError followed by the exception text, trimmed so an empty message leaves no trailing space. FailedConnectionError probably needs to be added as a constant in this class.

Another option is to add Handle<HttpRequestException> to the policy so connection failures are retried too. I'm keeping this change narrow, though: it only turns the throw into a result. Anything else, such as a timeout surfacing as TaskCanceledException, still propagates. That gap is worth checking separately. The response variable has to be declared before the try so the existing status-code handling after it stays unchanged. A test should use a handler that throws HttpRequestException. It should assert that each method returns an error result whose message starts with the connection-failure text and contains the exception message, and that nothing is thrown.